The conversations controller no longer builds against the updated telephony, statistics and configuration types. Several enum members it relies on now have different names. ACD conversations now expose the handling agent directly rather than as a list. The unqualified ConfigurationService reference no longer resolves cleanly. The controller needs to build against the current libraries again, as its sibling controllers are being moved. Voice calls, supervisor monitoring (silent, barge, escalate, whisper) and SMS origination must behave exactly as they do today, including the same 403 and 400 responses.

The request-type switch in PostConversationsById still uses ConversationRequestType.Call, SilentMonitor, Barge and Whisper. The SIP monitoring branch checks NodeTypes.ElderixMiVb. Agent states are read with CurrentState.Logout, Hold, ACD and NonACD as fallbacks and comparisons. In the current library these members are Voice, VoiceSilent, VoiceBarge and VoiceWhisper; MiVoiceBusiness; and LoggedOut, Holding, Acd and NonAcd. Escalate, Idle and Ringing keep their names. The sibling controllers are moving the same way: NodeTypes.ChatServer, CurrentState.LoggedOut, ConversationActionType.StopRecord. This is a rename I should follow, not an API I should wrap.

Each change is a one-for-one mapping, so the controller's logic stays as it is. A supervisor is refused Escalate or VoiceWhisper while the monitored agent is Ringing or Holding, with SipSilentMonitorEscalationWhileOnHold. Enrolling still needs VoiceBarge with the supervisor's own agent in Acd or NonAcd. A warm dial still needs Escalate or VoiceWhisper with that agent Idle. VoiceSilent meets neither condition, so on the MiVoiceBusiness path it still ends in the 403, just as SilentMonitor does now. An agent with no statistics entry still counts as logged out, now under the name LoggedOut. I will leave the comment wording that says "Logout" as it is, even though it no longer matches the code. The types that moved probably live in Elderix.Routing.Workflow.Common.Telephony, so the file needs that using.

Adding that using probably brings a second ConfigurationService into scope. That would make the bare reference in the SMS to-equals-from guard ambiguous. I will qualify it as Services.ConfigurationService instead of aliasing the namespace. It is the only use, and qualifying it keeps the rest of the file untouched. The check still throws ArgumentException with CantSendSMSToTheFromPhoneNumber, and that still becomes a 400.

The one change that is more than a rename is the ACD conversation lookup. Today it keeps conversations whose Agents collection holds an entry whose AgentId string equals agent.ID.ToString(). The current statistics type probably exposes a single AgentId as a Guid, in line with the other controller switching to AcdConversation, so the filter becomes a direct Guid comparison. That drops the string conversion and any case or format mismatch it could cause. It would, however, miss a conversation where the agent is listed but is not the primary one. I need to confirm in the statistics code that AgentId on an ACD conversation always names the agent whose MediaSpecificInfo we want. The ordering by TimeOfferedToSystem and the warning for more than one match stay as they are.

I could suppress all this with aliases or compatibility shims that keep the old names. That would leave this file out of step with the other controllers and hide the rename from anyone reading it, so I will update the references directly. Other callers that switch on ConversationRequestType or compare against NodeTypes.ElderixMiVb or the old CurrentState members probably need the same treatment, and I still need to search for them.

Tests should pin the outward behaviour. A Voice request with an active voice agent follows the outbound call path. A MiVoiceBusiness supervisor gets the on-hold 403 for Escalate or VoiceWhisper while the target is Ringing or Holding, but not for VoiceBarge. VoiceBarge enrols only when the supervisor's agent is Acd or NonAcd. Escalate dials warm only from Idle. VoiceSilent on that path gives a 403. A supervisor whose agent has no statistics entry is treated as logged out. When several ACD conversations match the agent, the one with the latest TimeOfferedToSystem supplies the MediaSpecificInfo. An SMS whose To equals its From gives a 400.